Two problems in the punch import form. First, a user who may only see their own records gets From locked to their code, but To keeps whatever it last held, so the range is not reliably narrowed to that one employee. Second, if committing the saved punches fails, the form still reports the saved and ignored counts and treats the run as a success. It should report an error instead.

For the CanOnlySeeMyself case, the code selects ActivePrivileges.EmployeeCode in cmbEmployeeFrom and disables both combos. It never sets cmbEmployeeTo's index, so its index is only "None" by chance. If To holds some other employee, the locked user gets a wider range and cannot change it. I'll set cmbEmployeeTo.SelectedIndex to 0, which I take to be "None" per the existing comment, before disabling the combos. I'll update that comment too, since it currently says To keeps its index.

After the save loop, the commit runs inside the success branch. A failed CommitTransacion is rolled back, but returnVal stays as it was, so the ChecksSaved message and the counts are still shown. I'll move the commit ahead of the success check, skip it when returnVal is already UnknownError, and on failure roll back and set returnVal to UnknownError. The existing branch then treats it like any other unknown error: nothing committed, no employees reprocessed, rows left in the grid, and the error reported at the end.

Tests should check three things. A self-only user ends with To at index 0. A forced commit failure produces the error path and no saved-count message. An earlier UnknownError does not attempt a commit.